On the NF-e form, after I open an invoice that is authorised or voided, the Save and Delete buttons are disabled. If I then load an invoice that has neither protocol, the buttons stay disabled and I can't save or delete it without reopening the form. Separately, when the recipient is a supplier, the client's state code is set from the full city ID instead of the state part of it, so state-dependent invoice data comes out wrong. Both should behave correctly.

When an invoice is loaded, the code first checks NFeProtolocoAutorizacao and then NFeProtocoloInutilizacao. If either one is present, it shows an information message and disables btnSalvarNFe and btnExcluirNFe. No branch covers the case where neither protocol is present, so once an earlier load has turned the buttons off, they stay off. The comment above the check even says the buttons are not re-enabled. The simplest fix is a final else on that same chain that sets both buttons back to enabled. Enabling them unconditionally before the chain would also work, but it makes the buttons flicker and is less obvious to read. I'll update the comment to describe the new behaviour.

For the supplier recipient, _estadoClienteID is set from Convert.ToInt32 of FornecedorCidadeID. The city ID appears to be an IBGE-style code whose first two digits identify the state. Taking Substring(0, 2) of its string form gives the state. The client branch probably already derives the state another way, which is worth a look to keep both branches consistent. One edge case: if the city ID is empty or shorter than two characters, Substring will throw. I'm assuming the data always holds a full code, but that needs confirming.

Tests should load an authorised invoice and then a plain one, and check that both buttons end up enabled. They should also check that a supplier recipient with a known city code produces the expected two-digit state ID.